The data task wizard's restore step does not reliably show bare backup file names. When the backup folder path uses forward slashes, each entry in the backup list shows the whole path instead of just the file name, which makes picking a backup confusing. The restore path also has no test, so a broken restore would go unnoticed. The list should show only the file name whatever separator the path uses. There should also be an end-to-end check that a backup taken by the wizard can be listed, selected and restored, returning the database to its state at backup time.

In XtraUserCtrlRestoreDatabase, the loop that fills the backup list keeps files ending in ".bak". That check is case-sensitive, so ".BAK" files are skipped. For each kept file it builds the first column by splitting the path on the backslash and taking the last piece. A path with forward slashes never splits, so the item text is the full path. Probably that is what happens with the folder the test builds. The other columns, last-write time and size rounded to whole MB, are correct and I leave them alone, along with the ".bak" filter.

The smallest fix is to split on both backslash and forward slash in that same expression, in both places it appears. IO.Path.GetFileName would be tidier, but it only recognises the separators of the platform it runs on. Splitting on both characters gives the same bare name everywhere and keeps the existing style. A mixed path still works, because the last piece after any separator is the file name.

For the test, I extend BackupNowWritesAFileAndThePlanIsSavedForTheScheduler. The checks for the backup file and the saved tb_LogMethod plan move inside the form's Using block, before the restore. The restore returns the database to the moment of the backup, and that is before the plan row was written. The test then goes back with cmdBack and picks "RestoreDatabase" in RGtaskSelect. It puts the folder into txtBackupDirectory, standing in for the browse button, and calls ReadBackupFileList directly. I still need to check that this method is reachable from the test. The test pins that lvFileBackup's first item text equals the single backup's file name. It then focuses that item and moves on, and finally asserts that tb_LogMethod holds no rows. Stopping and starting the SQL Server service belong to the host and do nothing in this setting, so the restore itself is what the test exercises.